When importing Annexure H or Annexure I from an Excel file, the import can stop early: the sheet cannot be read, it has no rows ("No Record found for import!"), or the user picks Cancel. In these cases the Excel instance the import opened does not seem to be released properly, and Excel probably keeps running in the background. Repeated imports then pile up stray Excel processes and can lock the file. Every early exit should release Excel the same complete way, without saving the workbook and without raising errors.

The early exits in both the Annexure H and Annexure I branches go through a private helper, CloseImportExcel. It closes the workbook without saving, passing the path j as the filename argument, and calls ExcelApp.Quit(). It then sets its own ExcelApp parameter to null and only after that calls clsCommon.DisposeExcelInstance(ExcelApp, WorkbookE). So the shared cleanup routine always gets a null application and a workbook that is already closed. Whatever DisposeExcelInstance does to release the COM application object, which is probably where the COM references are freed, never happens on these paths. That fits an Excel process that stays alive after a cancelled or empty import.

There are six early exits: dt being null, dt having zero rows, and a "Cancel" answer, in each annexure branch. The simplest consistent fix is to have all of them call clsCommon.DisposeExcelInstance(ExcelApp, WorkbookE) directly with the live application and workbook. That lets one shared routine own the full teardown. I could instead patch the helper to null the reference after disposing, but then the helper would only wrap the shared routine around an extra Close and Quit. Those calls could conflict with what DisposeExcelInstance already does, for example by closing a workbook twice, so I drop the helper entirely. Nothing else in the file should call it. I still need to check that DisposeExcelInstance closes the workbook without saving and quits Excel. If it does not, the no-save behaviour of the old helper would be lost, and I would need to handle that inside the shared routine.

Ordering stays the same: on the zero-row and Cancel paths, objConexionExcel.Close() still runs before the Excel teardown, and each path still returns right after. The dt == null path never closes the OLE DB connection, just as before. I also notice that the normal completion path near the end of the method sets ExcelApp to null before calling DisposeExcelInstance, the same pattern. I am not changing that path here, but it needs a look for the same reason. I also need to confirm that DisposeExcelInstance tolerates a workbook that may not be fully usable when OpenEcelSheet failed and dt is null.

For testing, I would run an Annexure H and an Annexure I import against a sheet with no data rows, against a file whose sheet cannot be read, and with the user choosing Cancel. In each case no Excel process should remain afterwards, the source file should be unchanged and not locked, and no exception should surface. A normal full import should still behave as it did before.